The tests detach MainForm's application-ending FormClosed handler in two places, and each copy repeats the same reflective delegate lookup by name. Only one place should hold that detail, so a rename of MainForm_FormClosed is fixed once and the tests read plainly.

In the test that shows MainForm, cancels the login and asserts that FormClosed fired, the setup removes MainForm_FormClosed with Delegate.CreateDelegate by hand. It carries a comment explaining that the handler ends the application and would stop later tests' message loops. Ui.Close does the same lookup and has a near-identical comment. Two copies of a string-named reflection call can drift, and a rename would break one without the other being noticed. I'll pull the removal into a helper in the Ui class, LetGoOfExit(MainForm), and call it from Close and from this test. The explanation moves onto the helper's summary. Then the test file no longer needs its System using, because Delegate was its only use of that namespace.

Behaviour stays the same. The test still attaches its own FormClosed lambda, then detaches the exit handler before main.Show(). So ended still becomes true while the application keeps running for the tests that follow, and the existing assertion covers this.